The town tutorial skips missions 1_2 to 1_4, so the step where the player picks a helper ("AI bro") from the other players and fights beside them never runs. Add mission 1_4 to the tutorial: the helper menu should point at the strongest helper, let the player choose it, and start the fight. The helper should then appear in battle as a friend led by its own AI. Today the battle has no actor for a class's follower, so the helper cannot be spawned.

The battle's actor list, built in BattleActors, gives each class two actors: the arena opponent cls + "_pvp" as an enemy and the local player cls + "_player" as a friend. Everything in the list gets an AINormalWarrior. For an enemy its _attackRangeDistance is 1.5 and for the local player it is 0. There is no entry for a follower, so when mission 1_4 starts with an aibro_id the helper's actor (RoleInfo.ConvertToFollowerActorId(cls)) has nothing to load. I will add one per class on the Friends side with the BATTLE_AI_ENEMY_MC type, because that is the type that gets an AI-driven controller and not the player's input.

A plain AINormalWarrior would just run at targets. A helper should also stay near the player between fights. So for ids ending in "_ai_follower" I attach AiNormalFollower in its place. It is still an AINormalWarrior, so the shared range assignment keeps working through the base reference. It also gets a Brain_normalInteractive, which probably decides between attacking and waiting. Checking the suffix is crude, but it matches the naming ConvertToFollowerActorId seems to produce; that mapping still needs a look. The attack range stays at 1.5 for the follower because its type is not the local player's.

Other pieces need to change too. The tutorial chain needs the 1_2 to 1_4 mission steps. The chapter page needs slots "4" and "5". The helper cards need toggles in one group that call OnClickAiBroCard. A test should start the EnterMission1_4 step with a weak and a strong other player present. It should check that the highlighted card is the strong one, that the battle_start message carries that player's aibro_id, and that an active "warrior_ai_follower" ActionController exists with no exceptions.